Settings reads in GamePad can run while another thread (Apply or a device thread) is saving the INI file. A reader then gets a partial file or a sharing error. Reading and saving the settings file should never overlap, so loaded settings are complete and consistent.

Today SaveSettings takes saveSettingsLock so that Apply and the device threads write the file one at a time. ReadSettings takes no lock. It checks File.Exists(IniFile) and calls IniStructure.ReadIni, so it can run in the middle of a save. When that happens it probably sees a truncated file or throws an IOException that its catch handles. I want one lock that covers both directions. I'm renaming saveSettingsLock to settingsFileLock, since it no longer guards only saves, and wrapping the exists-and-read in ReadSettings with it. The comment explaining the lock moves to the read side and now covers reads and saves. A reader/writer lock would allow parallel reads, but reads are rare and short, so a plain monitor is simpler. Any other code in the project that touches IniFile still needs a look.

The tests read the INI file directly. The rename test should take settingsFileLock while reading GamePad.ini, so it reads the file the way GamePad does and not halfway through a save. Once that is in place, Wait.Until no longer needs to swallow IOException, and I'm dropping that catch.